Every screen that styles its controls through `AllocateFontToControl` picks the typeface by passing a bare number: 14 for the bold Mont headers, 15 for bold Roboto text and buttons, and 16 for regular Roboto text. Nothing at the call site says which font a number stands for, so it is easy to get one wrong and hard to see the mistake in review. The goal is for each call, in the firmware update screen and in every other user control, to name the font it wants. The fonts drawn on screen must stay exactly as they are now.

Right now `FirmwareUpdate_Load` calls `_fontStyle.AllocateFontToControl` for each label and button with a size, a `System.Drawing.FontStyle`, and a trailing integer. The integers always pair up with the style in the same way: 14 with the bold headers `firmwareHeaderLabel` and `newFirmwareHeaderLabel`, 15 with bold Roboto text, 16 with regular Roboto text. The same mapping repeats across `UpdateProcess`, `DeviceInfoSetDfuMode`, `DeviceInfoConnect`, `UpdateInfo`, `LoadOfflineMode`, `DeviceInfoConnectStep2` and `HomeScreen`. These numbers are probably indexes into a font collection or resource list that `AllocateFontToControl` resolves, and a stray 15 or 16 in a bold slot would not stand out in review.

I'll add named values to `Constants` for the three fonts: `MontBoldFont`, `RobotoBoldFont` and `RobotoRegularFont`. Each must equal the number it replaces so the method signature and behaviour stay as they are. I could have turned the int parameter into an enum. That would give stronger typing, but it would change `AllocateFontToControl` and every place that resolves the index, and that is more than this cleanup needs. Named constants make the calls readable and leave the font lookup untouched. I still need to check how `Constants` is declared and what the parameter type is, so the new members are compile-time values of a compatible type.

The replacement has to cover every user control that uses these literals, not just this file, so no magic number is left behind. Sizes and styles stay exactly as written, including the 18f headers and 12f buttons here. A test or visual check should confirm that each control resolves to the same font family and weight as before. It is also worth asserting that the three constants hold 14, 15 and 16.